E-mail template paths are built Windows-style, with backslash separators and stored file names whose case may not match the disk. On a non-Windows host these paths miss existing templates. Templates should be found however the path is joined or cased.

Several call sites build a template path by plain concatenation: the EmailTemplate root, a template id or notification type folder, then "\\" or "/", then a stored FileName. They then call File.Exists or open a StreamReader on the result. On Linux a backslash is not a separator, and names are case-sensitive, so the file is reported missing (ENTBATCH3 in the controller) or the read fails. I want one helper that turns "\\" into "/" and returns the path as is when it already exists. Otherwise it resolves the parent recursively and picks a directory entry whose name matches, ignoring case. If nothing matches, it falls back to Path.Combine, so the existence checks that follow still behave as they do now.

I'll wrap each concatenation rather than change the separators at each site, since the case problem needs a filesystem lookup anyway. In the controller the StreamReader should reuse the resolved path instead of rebuilding it. Edge cases: a null or empty path, a top-level name with no directory, and a missing parent. Tests should cover a mixed-case file found through a backslash path, and the fallback when nothing matches.